The summary doc comment on CfnBot.ISlotValueSelectionSettingProperty runs past its one-line description into guidance about operations for checking and changing the resolution strategy. Other CfnBot property summaries keep only their first sentence. This one should too, so the generated API docs read consistently.

Right now the summary on ISlotValueSelectionSettingProperty first says what the type provides: settings that influence how slot type values are parsed for a custom or internal Amazon Lex slot type. It then goes on to mention DescribeSlotType and UpdateSlotType for finding and trying resolution strategies. That extra text is operational guidance. It does not describe the interface, and it makes the summary much longer than its neighbours. I am trimming similar summaries elsewhere in CfnBot, such as SlotValueElicitationSettingProperty and SlotResolutionImprovementSpecificationProperty, down to their first sentence. The clear rule is to keep the opening descriptive sentence and drop whatever follows it.

I am not rewriting the text or moving the guidance into remarks. That would drift away from the one-sentence pattern used elsewhere. The JsiiInterface attribute, the interface members and the fully qualified name stay exactly as they are, so nothing changes at runtime. The only thing worth checking is that the doc comment is still well-formed XML, and it is, because it remains a single summary element.